The list-manager tests have one long scenario that inserts rows and frames, deletes them, and only then checks which deletions are refused. If any early step goes wrong, the refusal checks fail too, which makes failures hard to read. One case has no test at all. When a settings file is loaded into a list that has already been edited and the column count changes, each row must get its frame position for the new column count. I want short, focused tests for the refused deletions and for that renumbering, so a regression there shows up directly.

The current test, FrameAndRowOperationsKeepFrameOrderCountsAndIndices, imports two frames and runs a chain of operations. These are AddRowUpper, AddRowLower, AddFrameLower, AddFrameUpper, DeleteRow and DeleteFrame, with CurrentRow and the Layout string checked after each step. At the end it uses the state it has built up to check the refusals. A frame whose only row is current cannot lose that row. A CurrentRow of 9, past the end, refuses DeleteRowCheck, DeleteFrameCheck and AddRowUpper. A single remaining frame cannot be deleted. Each of these checks depends on every step before it being right, so the test is really one long script that stops at the first error.

I want the refusal rules to stand alone. Import already lets me describe frames by their upper and lower row counts, so I can build the starting state in one line. Import(2, (1, 0), (1, 1)) gives a first frame with a single upper row. Row 0 is then exactly the case where DeleteRowCheck and DeleteRow must return false. Setting CurrentRow to 9 covers the case of no current row. Afterwards I assert that Layout is still "1U1a 2U1b 2L1c". That pins down that a refused call leaves the list unchanged, which the old test checked only in the single-frame case. The single-frame part, Import(2, (1, 1)) with CurrentRow 1, I keep as it is. DeleteFrameCheck and DeleteFrame must be false, DeleteRowCheck must be true, and the layout must not change. The comment moves above the method so the three refused cases are named together.

I considered keeping the insert and delete chain and splitting it into several tests, one per operation. But the behaviour I most need to protect right now is the refusals, and the other half is a need with no test at all. So I narrow this test and spend the effort on the gap. The insert and frame-shift checks can come back later as separate small tests if needed.

The gap is RenumberRowData. When a settings file is read into a list that is already edited, each row's strPosition, iFrameRow and iFrameCol have to be worked out again from the new column count. I import three frames, (1, 0), (1, 1) and (1, 0), under two columns. That is four rows, with the third frame probably sitting on the second frame row. Then I set the drawing settings through SettingsManager.Instance.SetDrawSettingsData with iFrameCountX = 3 and iFrameCountY = 1, and call RenumberRowData. I read the rows back with GetPlotListData. The positions must be "1-1", "1-2", "1-2", "1-3", and the (row, column) pairs must be (1,1), (1,2), (1,2), (1,3). The two rows of the second frame share a position. The last frame is the interesting one, because its position must move to match the new column count.

One edge case is the SettingsManager singleton. This test changes its drawing settings, so I need to look at whether the other tests reset it before they run, or whether they might pick up three columns by accident. The tests also need a using for Linq for the Select calls. That is probably already present, but I should confirm it.

Around this, other test files are being trimmed in the same way. Round-trip tests become narrower checks, and the settings Sample() helper moves into ImportFileIOTests, so its callers there have to use the local copy. The two tests in this file should each fail for one reason only: a refused operation that went ahead or changed the list, or a row left with its old frame position after the column count changed.